Views built on the shared view-model base have no common way to know whether they are opened to show a record, add a new one or edit an existing one. Whoever opens a view should be able to say which, and a view should open for editing by default.

The base view model already carries view-wide state such as IsDataLoaded, ShowTransparentBackground and IsDialog. Each is a private field behind a property whose setter calls Set with a property expression, so bindings get change notifications. Nothing there says whether the record is being viewed, added or edited, so each view has to work that out on its own or cannot tell at all. I will add a ViewMode property built the same way, backed by a field that starts at ViewMode.Edit. Existing views that never set it then keep behaving as editors. I prefer one enum over more booleans like IsDialog, because show, add and edit exclude each other and two flags would allow impossible pairs.

The ViewMode enum has to exist with Show, Add and Edit values. Callers that open views should set the mode, and views probably need to bind to it for read-only state. That still needs a look. A test should check that a fresh view model reports Edit and that setting a new mode raises PropertyChanged for ViewMode.